The calibration and factory-settings form addresses device registers with bare numbers such as 1024, 128, 1638 and 1620 scattered through its handlers. Readers cannot tell which register is meant, and the same address is repeated in several places. The form should name every register it touches through the project's shared register map, so that the code documents itself and stays consistent with the other forms. Alongside this, the surrounding noise should go: redundant casts and one-use temporaries. Behaviour on the device and in the UI must not change at all.

Right now every Modbus call in this form passes a raw address. The polling read pulls eighteen floats from 1024. The calibration read takes twelve words from 128 and then four from 1638. The write path sends four words to 1638, four to 144 and eight to 128. The alternate humidity read uses 1028, the date stamp writes 188, manufacturing mode writes 276, the OUT2 toggles read and write 1620, and the Td range goes to 1626. The RH and TM interpolation grids load from 1280, 1320, 140 and from 1360, 1400, 148. The comments sometimes say what these are and sometimes do not. The sibling forms address the same registers, so a typo in any one copy would point silently at the wrong register.

I will route each address through the register map. Plain registers come from Regs (Temperature, upperRHperiod, RHupperDegCelsius_board, upperDegCelsiusADC, Relative_Humidity, yearCalibration, manufacturing, OutputMask, DPmax, upperRH, upperDegCelsius). The factory formula tables come from RegFactoryAddress (formulaH, formulaHx, formulaT, formulaTx). RegFactoryAddress is an enum, so its members need an explicit ushort cast. The Regs members go straight into the ushort parameters, so they are probably declared as ushort constants. The only real risk is a mismatch, so before relying on this I have to check every member against the literal it replaces. The whole point is that nothing changes on the wire. The other forms get the same treatment for 1024, 1280, 1320 and 1400, which keeps things consistent.

One index is odd. The Hraw box reads fetch0[AC2_STAT_UI_OFFSET_Y], while every neighbouring box uses a plain slot number. The name says nothing about which float in the block it selects. I will write 14 instead, like the lines around it, but only after confirming that the constant really resolves to 14, so the box keeps showing the same slot. The same reasoning applies in another form, where AC2_STAT_AVG_COUNT becomes 100, matching what the comment there should say.

The rest is cleanup. The (string) casts on TextBox.Text do nothing, because Text is already a string. The single-use strString locals in the catch blocks can be inlined into MessageBox.Show. The unchecked wrappers around ushort/short conversions are redundant as long as the project does not compile with overflow checking turned on. Explicit casts of non-constant values are unchecked by default, so "-5" still becomes 0xFFFB and 0xFFFF still displays as -1. I still need to look at the project's overflow-checking setting, though. If checking were enabled, dropping unchecked would make negative temperatures throw, and I would have to keep the wrappers. The period split, with the low word first, stays masked and shifted exactly as it is now.

Some things stay untouched. Convert.ToInt16 and Convert.ToUInt16 still throw on out-of-range text before the write of the block that value belongs to. The write order stays the same: board temperatures, then temperature data, then RH data, with the same partial-write behaviour if one fails. The OUT2 read-modify-write still sets or clears only bit 15. The comments that mention numeric addresses can stay, since they help readers match the code against the device documentation.

A test should pin each named register and enum member to its former numeric value. It should also cover the round trips: "-5" written as 0xFFFB, 0xFFFF read back as -1, and 2488738 split into 0xF9A2 and 0x0025. Finally it should check that Hraw still shows float 14 of the block read from Temperature.